The test helper that arranges P324's letter tiles into the answer does not play the stage the way a player does. It reorders the grid's children directly by setting sibling indices, so the stage's own drag-and-drop handling is never exercised. The helper should instead drag each letter onto the tile in its slot, let the grid make room, and confirm the grid spells the answer before it taps submit. Otherwise a broken drag could still pass.

Today Arrange waits for the intro to open input and checks that every dealt tile is pressable. Then, for each answer position i, it scans the grid from child i onward for an active tile whose P324_TileDragDrop.tileCharacter matches answer[i], and calls SetSiblingIndex(i) on it. Nothing goes through the tiles' drag handlers or the grid's own layout. Besides the dealt tiles being pressable, the only thing checked is that submit eventually works, so the test proves nothing about arranging by drag.

I'll rewrite the loop. At each step I re-read grid.GetChildList(), skip the first i entries, and take the first tile whose character matches. If that tile isn't already in slot i, I drag it with GameScene.DragThrough onto tiles[i], using the off-centre point so the drop lands on the target. Then I run two frames so the grid can settle. I re-read the list on every step because each drop shifts the order. If the tile is already in place I skip the drag. Afterwards I assert that the concatenated tile characters equal the answer, which pins down that dropping actually reorders the tiles.

For the drop to reorder anything, the grid has to lay tiles out by where they sit, not by hierarchy order. So the scene setup for P324_Ui also needs UIGrid sorting set to Horizontal, next to hideInactive, and its comment updated. Duplicate letters resolve to the first match past i, which is enough. I'm relying on GetChildList leaving out inactive tiles; that still needs a look.